The tests for levels cover only restarting a scene. Nothing checks what a Level component does on its own: which child objectives it records once enabled, and whether it responds to an objective being completed only while it is enabled. A test is needed to pin this down so that later changes to the level scripts cannot silently break how objectives get wired up.

The level test class currently exercises scene reloading through the level manager and nothing more. The Level behaviour appears to gather its child objectives into its `objectives` list when it starts. It probably subscribes its `objectiveCallBack` to a completion event from `LevelObject` while enabled and unsubscribes when disabled. I should confirm both points against the Level source before I rely on them. To observe the callback I'll subclass Level with a small nested type that overrides the protected `objectiveCallBack`, calls base, and records the object it received. This avoids depending on whatever the base class does afterwards.

The test builds the level inactive and parents a `LevelObject` under it. While the level is inactive, completing the objective must not reach the level. In the same phase I'll check that `TriggerEnter` raises the static `Objective_triggered` event with the objective's own GameObject, and I'll unsubscribe my handler afterwards so the static event doesn't leak into other tests. After activating the level and running a frame, I'll assert that `objectives` contains exactly that child, that a completion is heard, and that disabling the component stops any further completions from arriving.